On Linux and macOS, the data roots PathHelper reports for Server, Agent and Client are wrong. The company folder, the branded product folder and the program folder come out glued into one directory name with backslashes in it. They should be the same nested folders the installer creates on every system. Then the programs read and write where their files actually live.

Today ProgramDataServer, ProgramDataAgent, ProgramDataClient and LocalAppDataClient each hand Path.Combine a single interpolated string. That string joins CompanyName, "BrandName ProductName" and the program folder with literal "\\". On Windows the backslash is a separator, so the result looks right. On Unix it is an ordinary character, so the whole thing becomes one oddly named folder under CommonAppData or LocalAppData. The installer tasks already build the Agent and Server paths by passing each segment to Path.Combine separately. So the helper and the installer disagree off Windows, and an agent would miss the serversettings.json the installer wrote.

The fix is to pass the three segments as separate Path.Combine arguments. I'm not swapping the literal for Path.DirectorySeparatorChar. That would still be hand-joining, and separate segments match how the installer code already builds these paths. The brand segment stays one string, "BrandName ProductName", with its space. On Windows the resulting string is unchanged.

The existing test has the backslash literal baked into its expected suffix, so it would fail on Unix after this change. It should build the expected tail with Path.Combine from "Examplesoft", "ExampleView Installation Manager" and the program folder, and assert EndsWith for Server, Agent and Client. The check that LocalAppDataClient starts with LocalAppData stays as it is. Any other places that hardcode "\\" in these branded paths probably deserve a look too.